Two problems in the OFD converter windows. When a converter throws, the completion continuation reads the faulted task's result, so the file is never counted as failed and the batch can break. Also, choosing the output-path option appends the fixed "全方位OFD转换器" subfolder even when the folder dialog is cancelled, which nests the folder again on every use. A throwing converter should show as a failed file, and the subfolder should be added only once, to a folder the user actually picked.

Today the ContinueWith after each file's conversion reads t.Result unconditionally. If the converter throws, the task is faulted, and reading Result rethrows inside the continuation. The file then never records its outcome. The fix that fits this code is to check t.IsFaulted first and build the same anonymous shape with success set to false, outputPath and fileItem. That keeps everything downstream unchanged, including _outputFilePath and whatever tallies failures. Wrapping the whole continuation in a try/catch would also swallow real bugs, so I prefer the explicit check. The sibling windows need the same guard in the form each one uses: a bool-returning task, a captured success flag, and so on.

For the output path, the combobox handler calls CmbItem_setOutputPath() and then always appends the subfolder to OutputPath. A cancelled dialog therefore still nests the path, and repeated picks keep adding "全方位OFD转换器". Moving the Path.Combine into the OK branch fixes both cases. I also pass the parts to Path.Combine separately instead of joining them with "\\". A test should check that picking D:\Out gives D:\Out\全方位OFD转换器, that cancelling leaves OutputPath unchanged, and that a throwing converter yields one failed file.